The code wraps values in conversions and casts it no longer needs. Font sizes go through Convert.ToDouble even where the value is probably already a double, and pages read from the document are cast to Page when the collection probably returns that type already. Some locals also have cryptic names, such as zi, za, stri and strz. This noise makes the code harder to read and review. The code should read plainly, with no change in behaviour.

In the FONT_HEIGHTSIZE and FONT_WIDTHSIZE branches, each size from field.Config and from this._MulfontPanel._config goes through Convert.ToDouble before it reaches SetFontWidth or SetFontHeight with UnitType.Pixel. I can drop those calls only if FontWidth and FontHeight are already double. I need to confirm that type before I edit, because with an int or decimal property the direct call might still compile through an overload or an implicit widening and pick different behaviour. The order of the calls matters and stays as it is. The part's own width, or height, is restored first, then the panel's other dimension is applied, just as the nearby comments describe: a part of width 20, with the panel at height 30 and width 10, ends at height 30 and width 20.

The same cleanup applies in other places. The casts around this._document.Pages[...] can go, as long as Pages probably yields Page already. Cryptic locals get clear names, for example question becomes argument and zi becomes zoomType. None of this should change what the program does. I want a test that sets the height, or the width, in fixed-ratio mode on a multi-font part and checks the two results from those comments. Dropping a conversion could quietly alter the values if the types are not what I expect.